Images built by the helper that turns a byte array into an image fail later, when they are drawn or saved, because the data they rely on is already gone. The registry backup and restore routines also leave registry key handles open, both for each provider subkey they read and on several early-exit paths. The log for an unsupported key type always says "Unknown" instead of the type actually passed. I want images that stay usable for as long as they live, no leaked key handles, and a log that names the real key type.

ByteArrayToImage wraps the MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ keeps reading that stream for the life of the image, so once the stream is disposed, later draws or saves can fail with a generic GDI+ error. One option is to copy the decoded image into a new Bitmap and then dispose the stream. I'd rather just leave the stream open and explain why in a comment. A MemoryStream over a byte array holds no unmanaged resource, so leaving it open costs nothing, and the image keeps its original format.

In the registry code, each providerKey opened while filling mapProvider32 and mapProvider64 is never closed, so I close it once its values are copied into the list. The default branch of the keyType switch returns false after the maps are filled, leaving subKey1 and subKey2 open, and its log line prints KeyEmum.Unknown rather than keyType. I log keyType and close both keys before returning. In the restore routine, the "子项不存在" exit runs when either key is null, so I close each one with the null-conditional operator. The "还原数据不存在" exit comes after that check, so plain Close is fine there.

I'm adding explicit Close calls at each exit instead of restructuring into using or try/finally blocks. That keeps the change small and leaves the flow around Flush alone. I still need to check whether the normal success paths close the keys after Flush, and whether an exception thrown mid-loop leaks a providerKey. A test should check that an image returned from ByteArrayToImage can still be saved to a stream after the call returns. It should also check that an unsupported key type returns false, writes its actual name to the log, and deletes nothing.